IconHelper.Icon opens the icon file and never closes it, so the file stays locked for as long as the process runs. The .ico should be read into memory and the file handle released straight away, while the first frame is still returned as it is now.

Right now Icon passes File.OpenRead straight into BitmapDecoder.Create with BitmapCacheOption.None and returns Frames[0]. Nothing disposes the stream, so the file handle lives until the finalizer runs, if it ever does. Another program that tries to replace or delete the icon file meanwhile can fail. I can't simply wrap the stream in a using block with the cache option left as None. With None the frame decodes lazily from the stream, so the frame I return would point at a closed stream. OnLoad makes the decoder read the whole image during the call. Then the stream can close at the end of the using block and the frame still has its pixels.

The doc comment should say why OnLoad matters, so nobody later reverts it to None. The "first frame only" behaviour stays the same. A test should load an icon, check that the frame has nonzero size, and then delete or open the file exclusively to confirm no handle is left.